The WebBrowserHelper cache-clearing routine opens WinINet enumeration handles for cache groups and for cache entries but never closes them. Each call therefore leaks handles, which builds up if the cache is cleared repeatedly. Every enumeration handle it opens should be released before the routine returns.

The helper first enumerates cache groups: it gets a handle in entriesHandle, then calls Win32.FindNextUrlCacheGroup with it in a loop until that returns false, deleting each group along the way. It then enumerates cache entries with a second handle, reusing the same variable, and loops until FindNextUrl... fails. Neither handle is passed to a close function. WinINet pairs both FindFirstUrlCacheGroup and FindFirstUrlCacheEntry with FindCloseUrlCache, so each call leaves two handles open. The doc comment says the method keeps no state between calls, but the leaked handles go against that.

I'll declare FindCloseUrlCache locally with DllImport on wininet.dll rather than changing the Win32 class. After the group loop I close the handle, guarded by a non-zero check, because that enumeration can fail to open. In the entry section I close it right after the loop, still inside the block that owns the handle, and before the buffer is freed. That spot is probably reached only when a valid handle exists, which still needs a look. A test should call the method repeatedly and confirm the process handle count stays flat.